In the settings menu's `OnEnable`, the local that holds the `OverallGameSettings` object is named `gameSettingsManager`. That name suggests the manager, not the settings it owns. Readers can easily think the volume, fullscreen and toggle values come from a different object than they actually do. The variable should be named for what it is, and the menu's behaviour should stay exactly the same.

`OnEnable` fetches `GameManager.Instance.GameSettingsManager.OverallGameSettings` into a local called `gameSettingsManager`. It assigns the four volume slider values from it, calls `ApplyVolumeSettings()` on it, and sets the fullscreen, duplicate-player-colors and name-tags toggles with `SetIsOnWithoutNotify`. The type on the left is `OverallGameSettings`, while the name says "manager" and echoes the `GameSettingsManager` property one step up the chain. Anyone reading `gameSettingsManager.masterVolume` has to look back to see which object it really is.

I'll rename the local to `settings`. It's short, it matches the type, and it fits the existing comment that slider callbacks "also save the settings". I could inline the full property chain at each use, but that would be noisier and would walk the chain many times. A longer name like `overallGameSettings` would work but doesn't add much inside one method. This is purely a rename. The order stays the same: sliders are set through plain `value` assignment so their callbacks fire, then `ApplyVolumeSettings()`, then the toggles without notify, then `InitializeResolutionSelector()`. I'm doing a similar naming cleanup elsewhere, such as the message key and argument variables in the win-condition animator. No test needs to change, but a quick check that the settings menu still opens with the saved values is worthwhile.